The game tests only run in the intended sequence because their names carry ordering prefixes like J1_ to J8_ and Rule. Those prefixes clutter the names. Tests should run in the order they are written, so the start-screen test still comes first and the names can read as plain sentences.

Right now the ByName orderer sorts test cases by TestMethod.Method.Name. The GamePlayTests class therefore depends on alphabetical order. That is why its methods are named J1_ through J8_ and then Rule…: the prefixes force StartShowsTheWholeFieldPausedOnTheStartMessage to run before any test that plays. If I drop the prefixes under the current orderer, the order is broken, because BallBouncesOff… would sort ahead of the start test.

I'll keep the orderer class and change what it sorts by. Each method gets resolved to its runtime MethodInfo through ToRuntimeMethod(), and the cases are ordered by MetadataToken. Method tokens probably follow source order within a type, which matches what I want, but I should confirm that on the real build. The class name ByName would then be misleading, so I rename it InDeclarationOrder and update the TestCaseOrderer attribute string to match. Any other class that names ByName still needs a look. I also strip the prefixes from the test names and reword the class summary. A good check is that the start-screen test runs first even though it no longer sorts first alphabetically.